When parsing is started with the wait option, the call should block until the parse it just started has finished. Today it waits on whatever thread the shared field holds at that moment. If that field changes or is cleared while the parse is starting, the call can fail or return too early.

DoParseThread creates a new thread running ParseThread and stores it in the _ParseThread field. It then calls Start and, when isWait is true, Join, both through that field. The field is shared instance state. Another call to DoParseThread, or probably some stop or cleanup path, can replace it or set it to null between the store and the Join; I still need to check which code writes it. If that happens, Join either throws a NullReferenceException or waits on a different parse. The caller could then return while its own thread is still reading the stream.

I will keep the new thread in a local variable and call Start and Join on that local. I will still assign it to _ParseThread so any code that reads the field keeps working. This is less invasive than adding a lock around the field. A test should swap or clear _ParseThread while a waiting call is in progress, then check that the call returns only after its own ParseThread finishes and that it does not throw.